After a progress window is closed, the thread that hosted it seems to stay alive, so repeated use leaks threads. The methods that post to the window (Counter, Stop, End) can also crash with a null reference if the window closes at the wrong moment. Closing the window should let its thread finish, and calls that arrive during or after closing should simply do nothing.

The window is cleared in its Closed handler, which sets _win to null and completes _tcs. It probably runs on its own thread with a Dispatcher loop, and nothing here ends that loop. So the thread outlives the window. I'll have the Closed handler call BeginInvokeShutdown on the window's Dispatcher at Background priority. That is asynchronous, so the handler can still complete _tcs, and work already queued on that dispatcher gets a chance to run first. I still need to check where the thread is started to confirm that it ends once Dispatcher.Run returns.

The second problem is a race. Counter, Stop and End check _win and then read _win.Dispatcher again, but Closed runs on the window thread and can null _win between those two reads. I'll read _win once into a local and use that for the Invoke. The null checks inside the delegates stay as they are, because _win may already be gone by the time they run. The wait loop in End becomes _win?.StopHold == true, which reads the field once per pass. A test should close the window and then call Counter, Stop and End, expecting no exception and the host thread to end.